After an undo, a board that was flagged as the reference part for grouping comes back without that flag, and it also loses its parts-name marker. Undo should restore every object exactly as it was, so that grouping and part naming keep working after the user steps back.

The undo manager snapshots the scene on Push and restores it on Pop, probably by copying objects through the model copy routine in the object class. That routine copies fields such as m_PreviewOffset, m_SurfaceArea and the AABB bounds. It never copies m_GroupCriteria or m_PartsName. So a restored object comes back with the default reference flag and a null marker. The fix is to copy both fields alongside the others. Adding special handling in the undo manager would not cover other callers of the same copy path. m_PartsName is a reference, so the copy shares the marker instance. That seems acceptable for a name marker, but it still needs a look if markers are ever mutated in place.

The test builds a board with GroupCriteria set to true and a new _2xMarker. It pushes the scene twice and pops once. Then it asserts that the single object left in the scene still has GroupCriteria true and a non-null PartsName.